The weapon-copying helper for stickman archers has local variable names that are hard to read. Some look like typos, such as "oldWeaneGen". Others are bare letters or vague words: "i", "add", "weapon", "l_component", "s_rect". When reading how weapons and transforms move from a source stickman onto an archer, it is hard to tell which object belongs to which side. The local names in this file should say what they hold, as part of a naming cleanup across the project. Behaviour must not change at all.

The weapon-update function copies pose and weapons from a Source stickman onto an Archer. First it copies transform values along fixed bone paths. Then it sets Destroyed = true on every WeaponGenerator in the Archer and destroys every WeaponRegister game object the Archer holds. Next it instantiates each of Source's WeaponRegister objects under the same relative parent path in Archer, keeps each copy's name, and makes each copy's Rigidbody2D bodies static. SetTransformValue finds the same path in both characters and copies localRotation and anchoredPosition from source to archer.

The logic is fine. The problem is that the local names hide which side each object belongs to. "oldWeaneGen" looks like a misspelling. "oldWeapon" and "weapon" are arrays but have singular names. "add" reads like a verb, not the instantiated copy. In SetTransformValue, the "l_" and "s_" prefixes are unclear: "s_" is probably source, but "l_" says nothing about the archer. A reader has to work out each one from how it is used. This is a readability pass in step with the other renames going on in the project, such as ins to clone, temp to ancestor and weaponNames to ownedWeapons.

I'll rename only locals and loop variables, choosing names that carry ownership and number. Generators become oldWeaponGenerators with a loop variable named generator. The two WeaponRegister arrays become oldWeapons and sourceWeapons. The instantiated object becomes copy. The transform pairs become archerTransform/sourceTransform and archerRect/sourceRect, which also match the Archer and Source parameters. I'll leave the parameter names themselves, the public API, the loop variable w, and the odd transform-path strings untouched. Changing the paths would break lookups. Renaming parameters, or restructuring anything such as dropping the redundant .transform on a Transform, goes beyond a rename and risks review noise.

Edge cases are mostly about not changing meaning by accident. Every use of each renamed variable has to be updated together, including inside the Rigidbody2D loop. No new name may shadow an existing one. In particular, "copy" must not collide with anything in scope. The order of operations stays exactly as it is: generators are marked destroyed, old weapons are destroyed, and only then are the source weapons instantiated. The comments about path existence and static bodies still apply as written. Because these are locals, nothing outside the file refers to them.

For testing, a compile plus the existing play-through path should be enough. I'd check that after an update the archer carries the same weapon set as the source, with matching names and static rigidbodies, that the pelvis and backbone transforms get the source's rotation and anchored position, and that the old weapons are gone.